Escape should work in a running stage the way it does in menus. Today there is no regression test for it. Pressing Escape during play should pause the game and freeze time. Pressing it again should resume. If the shop is open, Escape should close the shop without pausing.

The main menu test class already checks that Escape closes the topmost menu first. Nothing checks what Escape does once a stage is running through Stage1 and BtnStart. That is where players will press it most, so I want to pin the behaviour. In a running game, the first Escape should set GameManager.instance.isGamePause and set Time.timeScale to 0. A second Escape should unpause. Clicking BtnShop should then open dialogs[3] without pausing. While the shop is open, Escape should close it and leave the game unpaused, rather than opening the pause menu on top.

I drive it through the existing Do and Play.Until helpers so it runs the real input path, not the GameManager methods directly. I wait on isGameStarted before sending keys, because the instance and the started flag may appear on a later frame. I hold the GameManager in a local variable so every assertion checks the same object. Index 3 for the shop dialog is an assumption I still need to check against the dialogs array. If the GameManager code doesn't do this yet, this test is the spec it has to meet.